Flattening a PDF that holds a filled-in form does not give the result users expect. Today the flatten call only does anything when the catalog has an /AcroForm entry, and even then the values typed into fields do not reliably end up as ordinary page content. The field's visible appearance should be drawn into the page where the widget sits, and the interactive widget should be removed, so that the filled value is plain page text for viewers, printers and our own text extraction. An unreadable file should still fail with an error message.

Right now Flatten wraps Edit around a lambda that calls the library's document-level Flatten, but only if the catalog contains /AcroForm. Annotations on a page that are not reachable through an AcroForm are never touched. For real fields, I cannot count on the library routine to burn each widget's appearance into the page content stream. The existing test does not cover this. It flattens a document made with plain text "Form" and checks that the text survives, so it never builds an actual field.

I will do the flattening myself, page by page. For each entry in /Annots, I resolve references to the dictionary, look up its normal appearance stream, and read /Rect. An annotation with no appearance or no rect goes into a kept array unchanged. For the others, I register the appearance as an XObject on the page under a name built from its object number. If the appearance is not yet an indirect object, I add it to the document first. Then I emit "q … cm /Name Do Q", with a transform that maps the appearance's /BBox onto the rect. If there is no BBox, I fall back to the rect itself. I take min corners so that reversed coordinates still work. I guard the scale divisor with 1e-6 against a degenerate box, and I format numbers with Invariant so the decimal separator is correct. A page where nothing is drawn is left completely alone. Otherwise /Annots is replaced with the kept entries and the drawing operators are appended to the page content. I will probably also remove the form from the catalog.

The test needs to build a real text widget: a Helvetica Type1 font, a Form XObject with a 200 by 20 BBox that shows "FILLED VALUE", a /Rect from 100,700 to 300,720, and /AP /N pointing at it, plus an /AcroForm /Fields entry. It checks three things. Before flattening, page text is empty. After flattening, GetBox finds "FILLED VALUE". The page has no annotations left. The unreadable-file case must still return false with a non-empty error.